In the client screen settings page, the background colour picker reads and saves its per-workstation colour record under the global current workstation. The page should instead use the workstation it was opened for, so that editing another workstation's settings does not read or overwrite the colour of the local one.

When the user picks a background colour, the page calls CustomConfig.GetOrNew for "ClientScreen.BackgroundColor" and passes BusinessDomain.CurrentWorkstation.Id as the owner. The rest of the page probably keys its settings on the `_workstation_id` field. So when the page is configuring a workstation other than the current one, the colour JSON is loaded from the current workstation and, after the dialog returns Ok, it is committed there too. The comment above the call says this record is written at once, independent of SaveSettings. That means the wrong machine's record gets changed even if the user later cancels.

The fix is to pass `_workstation_id` to GetOrNew. I should check how that field is set. It needs to be populated before this handler can run, and it should hold the same kind of id as CurrentWorkstation.Id. A test should open the page for a workstation that is not the current one, pick a colour, and check that the record is stored under that workstation. It should also check that the current workstation's colour stays unchanged.